For an EnEV 2009 calculation of a non-residential building, the actual building's final energy comes out too high. Each energy carrier supplied to a zone, gas as well as electricity, is counted twice in the building's final energy totals and in the heating, DHW, lighting, ventilation and cooling parts. The reference building is not affected. The totals should equal the sum of the per-carrier final energy, with each carrier counted once. Requirement checks and reports rely on these figures and on their matching the per-source breakdown. The documentation comments should also describe the summation correctly.

In SumUpFinalEnergyForNonResidentialBuilding, the actual building's FinalEnergy_Exist is filled in two ways. First, the zone's summary totals are added: the value from TotalFinalEnergy plus its heating, DHW, lighting, ventilation and cooling-with-humidification parts. Then the loop over FinalEnergyByEnergySource runs and adds the same quantities again for every source whose enTypeOfEnergySource is In. An existing comment even notes that sources end up counted twice. It calls them "electrical sources", and the summary and loop comments say only electricity is collected per source. But the filter is on supplied energy (In), not on electricity. So gas is doubled as well, and those comments are wrong.

The reference variant, SumUpFinalEnergyForNonResidentialBuildingbyMax, does not add the zone totals before its loop. That is why only the exist side is off. I could fix this from either side, but dropping the per-source additions in the loop is the worse choice. That loop is what builds the per-source breakdown the later PV deduction depends on. Keeping it as the only place that accumulates totals also makes both variants add up the same way. So I will remove the block that adds the zone totals, leave a short note that the totals are added per source in the loop, and keep fConversion_HS_HI as it is.

One thing needs a look. Sources that are not of type In are skipped by the loop. If TotalFinalEnergy included any such entries, the new totals will be smaller by that amount, not just half of what they were. For EnEV that should be the intended meaning of final energy, since only energy supplied to the building counts. The doc comments also need correcting. The summary should say that final energy is summed per energy source and also kept per month. The loop comment should say supplied energy is what makes up the totals. The reference method's summary should say it works like the exist variant and additionally adds fQ_prod_x.

The test should pin the totals to the per-carrier entries. I plan to take a small building, give its zone an office profile so it counts as non-residential, and run CalculateForEnEV09. Then I sum fValue and Heating.fValue over htFinalEnergyByEnergySource_Exist and assert that FinalEnergy_Exist.fValue and fHeating match those sums. I will also assert that heating is positive, so the check cannot pass trivially with zeros. Under the current code, the totals come out above the per-carrier sums, because the loop adds each carrier on top of the zone totals.